The research/firming window still relies on a standalone "zombie" tab button that is being dropped from the lobby scene. When the window opens, it should land on the zombie level-up tab, and its back button should close the window like the other lobby back buttons do.

Right now the handler that opens the firming window clears the firming UI, activates subWindow, and simulates a click on bind.FirmingZombieButton to select the default tab. It then pushes a back-key action that invokes bind.FirmingBackButton. The scene binding no longer carries FirmingZombieButton, along with StandLineButton and the auto-production/composite unlock buttons. So the open handler has to pick the default tab some other way. The zombie level-up button, FZombieLevelUpButton, is the natural replacement, since it already selects that same tab.

The back-key push only invokes FirmingBackButton's onClick, so something has to be listening there. In the listener block, RewardsBackButton, AchieveBackButton and others each call backButton(). I'll register FirmingBackButton the same way rather than writing a custom close path, so the back key and the on-screen button behave the same.

One thing still needs a look: whether FirmingBackButton already had a listener elsewhere, because a second one would make backButton() run twice per press.

A test should open the window and check that the zombie level-up tab is selected. It should then confirm that one press of the back button or the back key closes the window exactly once.